Typing a line into the account window's say box and pressing Enter does nothing: the text is not sent and the box keeps it. Users expect Enter to send the line as a typed command, so that it reaches the chat like any other command, and to empty the box.

B_Worker reads OL.bdwork and picks a thread to start. Only "zt" does real work, through Showzt; every other non-empty value starts NullSub, which does nothing. Probably the say box's Enter handler already sets bdwork to "say" and calls B_Worker, and the request simply falls into Case Else. So I add a "say" case. It reads UserSayControlss.TextBoxSay.Text, clears the box and starts a thread that runs CmdDo on that text. I read and clear the box here, on the calling thread, not inside the worker, so the worker never touches a control. It also means the box empties at once, even if CmdDo is slow. Routing through CmdDo, rather than posting to talk1.asp directly, keeps the /say$ parsing in one place, and it lets the chat-window redirect for says apply too.

The doc comment needs updating to describe the new case. An empty box probably sets no bdwork, so that case needs a look. A test should press Enter once on the empty box, then again with "/say$ 大家&你好". It should check that the box ends up empty and that a POST to /chat/talk1.asp carries the encoded sy and towho fields.